The IFC proxy wrappers for host-object subcomponent info, roof components, opening data and level info cannot currently be built around an existing native object. Their weak-reference field is read-only but never assigned, so it is always null, and code that reaches it would fail. There is also no way to tell whether the native object behind a proxy still exists. Each of these proxies should be creatable from a native object, with the caller stating whether the proxy owns it, and each weak reference should report whether its native target is still alive. This is needed before these wrappers can be used by callers.

Today the weak-reference classes HostObjectSubcomponentInfoWeakRef, RoofComponentsWeakRef, IFCOpeningDataWeakRef and IFCLevelInfoWeakRef each hold only a raw m_weakPtr, plus teardown logic that deletes the weak pointer and clears the field. The matching proxies, HostObjectSubcomponentInfoProxy, RoofComponentsProxy, IFCOpeningDataProxy and IFCLevelInfoProxy, declare a protected readonly m_wpRefObject and an m_pOwnedObject pointer, and they have ReleaseUnmanagedResources. None of these classes has a constructor that takes the native object. A readonly field can only be set in a constructor or an initializer, so m_wpRefObject stays null for the life of every proxy, and nothing ever fills m_weakPtr.

The fix follows the pattern other IFC proxies in the project use. I give each weak-reference class an internal constructor that takes the native pointer. It allocates the handle with Module1.@new(8ul) and links it to the object through Module1.qrg and Module1.qrf, casting the object to ReferenceableClass. The helper names are unclear, but the same calls also link the product-wrapper and transform-setter handles. I also add isValid(). It returns true only when m_weakPtr is non-null and Module1.qqz still resolves the link to a non-null object. That check covers both a handle that was already deleted and a native object that has since been destroyed.

Each proxy then gets an internal constructor taking the object pointer and an owned flag. It creates the weak reference from the object, and it stores the pointer in m_pOwnedObject only when owned is true, otherwise null. I considered a field initializer instead, which is how ExporterIFCProxy, ImporterIFCProxy and the hybrid-import proxies get their holders. Those holders start empty and are filled in later. These weak references need the object pointer at creation time, so a constructor with parameters is the natural fit, and it keeps the field readonly. Keeping the owned decision in one place should let ReleaseUnmanagedResources free only objects the proxy actually owns. I still need to check that its body keys off m_pOwnedObject that way.

On edge cases, I have not decided what the weak-reference constructor should do with a null object. I need to check how qrf handles a null ReferenceableClass, or make sure every caller passes a live pointer. If qrg throws after @new succeeds, the 8-byte handle would leak, because m_weakPtr already points at it. Probably the existing teardown would still free it once the object is disposed, since the field is set before linking. For HostObjectSubcomponentInfoWeakRef, the existing note says the finally block clears the field even if mwk throws, so a repeated teardown never hands over the same pointer twice. isValid has to stay correct after that clearing, and the null check on m_weakPtr handles it.

Beyond this file, IFCLevelInfoProxy's constructor lives with that class elsewhere. The ExporterIFC and ImporterIFC holders gain isValid and getValidPtr, and the other IFC weak handles gain isValid. Their proxies switch to initialized holders, and the product-wrapper and transform-setter handles gain the same pointer constructors. Call sites that currently cannot create these proxies probably need a look, to choose the correct owned value for each.

A test should create each proxy over a live native object with owned set to true and then to false, and check that m_pOwnedObject matches. It should check that isValid on the weak reference is true while the native object lives and false after the object is destroyed or the weak pointer is deleted. Disposing twice should do no harm, and disposing a proxy with owned set to false must leave the native object alive.